Several wrapper methods in the PerunWrapper class follow the same clumsy pattern. They call a native PE_ function, store the result in a local (usually named ret), and then return that local on the next line. The selected-object CLSID property getter does the same with a local named clsid. The pattern adds noise to a long file of thin pass-throughs and makes each wrapper look like it does more than forward a call. I want these wrappers tidied so each one plainly returns what the native call returns, with no change in behaviour.

Today LoadLevel, SetCursorPos, CameraMove, Click, ShowMic, Render, LoadGeometry and GetMapHeight each call their PE_ counterpart, keep the result in a local, and return it. The getter that wraps PE_GetSelectedObjectCLSID does the same. LoadLevel also has a stray blank line and extra spacing around its local. None of these locals is logged, checked or changed before it is returned, so they only add lines. The same does not go for the (int)cm cast in CameraMove or the null argument passed to PE_Render.

I'll rewrite each body as a single return of the native call, keeping the same arguments, casts and signatures. The MarshalAs(UnmanagedType.U1) attributes on the bool parameters of ShowMic and Render stay as they are, and Render stays unsafe. I'm not touching UpdateViewportSize, LookAtNextNode or WordToScreen here; they are part of the wrapper surface but this tidy-up doesn't cover them. Someone could argue for keeping the locals as a place to set breakpoints. The debugger can still step into the return expression, though, and every other wrapper in the file works without them.

The return types match: int for the int wrappers, float for GetMapHeight, and PTCLSID for the getter. So the compiler makes no implicit conversion that could behave differently. No callers need to change, because the public signatures stay the same. The existing behaviour is the thing to test: calling LoadLevel or GetMapHeight should still forward the native return value unchanged. A build plus a quick smoke run of the editor should be enough.